The shared helper class is being renamed from cyrodorHelpers to mtaHelpers across the project, so this gameplay script's animator state checks still call the old name. The script needs to reference the renamed helpers so the project compiles and the rock interaction keeps working.

The rock gameplay script gates its logic on the Animator's current base-layer state. A tap starts the WorkRocher coroutine only when partie1A is in "IDLE_Rocher", and a new rock can be selected only while the base layer is in "IDLE". Both checks compare nameHash against Animator.StringToHash built from strAnimBaseLayer on the helpers class. That class is being renamed across the project: other scripts move from cyrodorHelpers to mtaHelpers, cyrodorVC_Interaction to mtaVC_Interaction, and cyrodorTexturePaint to mtaTexturePaint. Once the old name is gone, these two references will not compile.

The fix is only a reference swap. I keep the same state names and comparisons so the behaviour stays identical, and I leave class and method names such as cyrodor_EP07_GAMEPLAY alone, since the sibling scripts keep their cyrodor_ prefixes too. I still need to check the rest of this file for other helper calls and confirm that strAnimBaseLayer exists under the new class. The check that matters is that the project builds and that the state-gated tap behaviour is unchanged.